The barcode-scanner settings form writes its "module opened" log entry through the log object, but reaches it via the module name mdlAllgemein. The shared helpers are being gathered into a common module, so the form should reach the log the way the rest of the project does.

On load, the form fills its fields from APPPARAMETER. It then calls mdlAllgemein.Protokoll.WriteEntry with the message "Modul Einstellungen Barcodescanner wurde aufgerufen" and code 999. The helpers now added to the partial module IxvoTec, such as DeleteFilesAfterXDays and Dezimaltrennerzeichen_Pruefen, call Protokoll unqualified. The form's explicit mdlAllgemein prefix ties it to one module's name. That prefix probably breaks, or points at the wrong place, once the shared pieces move.

I could write IxvoTec.Protokoll instead. But VB promotes module members, so the bare name Protokoll resolves wherever it is declared, and it matches the other callers. The risk is ambiguity: I still need to check that Protokoll is declared in only one module. I also need to search the other forms for the same mdlAllgemein. prefix. A test should confirm that the project builds and that opening the form still logs the same text with code 999.